The command loop in the scripted driver parses numbers for the wait, click and drive commands by repeating the same long invariant-culture float parse call in five places. This makes the command conditions hard to read and easy to get wrong when a new numeric command is added. Numeric parsing should be written once, and it should still ignore the machine's locale.

Today every numeric argument goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This happens for the wait duration, the two click coordinates, and the drive speed. The optional drive side speed also uses it, and it defaults to "0" when only one argument is given. The conditions in the else-if chain wrap across lines, and the same three arguments recur. If a future command forgets the invariant culture, a decimal comma locale would silently break scripts. The behaviour is fine. The problem is the duplication.

I'll add a small static helper, a private bool that takes the text and outputs the float. It forwards to the same TryParse call, and every call site uses it. Behaviour must stay identical. The short-circuit order still matters, so x is assigned before Engine.Run or Engine.Click uses it. In drive, the second parse's result is still ignored, so a bad side value leaves y at 0, as TryParse sets it on failure. I prefer this over a parser class or a tokenizer rewrite because the loop is small and the only repeated piece is this call. A test should check that "wait 0.5" and "click 1.5 2" still parse under a comma-decimal culture, and that "drive 3" yields a zero lateral velocity.